The entity classes under History.References force their primary key value to a ValueType before calling Exists, Select and Delete. That breaks when the key is not a value type. These three operations should work with whatever the key holds, and they should behave the same way in every entity.

Right now the parameterless Exists(), Select() and Delete() on this entity read PROINSTCOMPACT_ID.Value, cast it to ValueType and pass it to the keyed overloads. That cast is a reference conversion, so it probably throws whenever the stored key is a reference type such as a string. It also ties the entity to a ValueType overload it may not need. The simplest fix is to hand Value through unchanged. I am not converting it to one specific type, because that would only trade one fixed assumption for another.

I still need to check that the base class has a keyed overload that takes the static type of Value. Dropping the cast could otherwise send the call to a different method than the one it hits today, or fail to compile. A null key previously passed through the cast as null, so that case should stay as it is. The same edit belongs in the sibling entities using REVENUESPLIT_ID, REVENUECONFIRM_ID, REGISTERCOMPACT_ID and PERCENTAGEOFCOMMISSION_ID. A test should check that Exists, Select and Delete reach the right keyed overload with a populated key. Where the key type allows, it should also cover a key that is not a value type.